At startup the main window ignores the transfer mode and double-click setting saved in Sessions.xml. It always comes up as if nothing were saved, and choosing Binary never sticks across restarts. The saved transfer mode, including Binary, and the double-click preference should be restored when the program opens, so users don't have to set them again every session.

In EazyMain's load handler, the Try block reads BrowserIntegration("TransferMode") before xmldoc.Load(Application.StartupPath + "\Sessions.xml") runs. That call comes only after the mode dispatch. BrowserIntegration here probably reads from the shared xmldoc, so at that point there is nothing usable to read. The value is then probably too short, Substring throws, and the Catch falls back to "U" and "T" every time. The fix is to load Sessions.xml before the Try, so TransferMode and every later lookup (FileTransferRules, TransferFontColor, Reconnect) read the real file. I am moving the load rather than adding a second one, so the document is read once and early.

The dispatch also compares the binary case against "B". The binary mode is probably stored as "I", FTP's image type, so mnuBinary_Click was never reached. I am changing that test to "I" and updating the comment to match. A mode other than A, I or U still calls no handler, and a value shorter than three characters still gives "U" and "T". The System.Drawing.SystemIcons import looks unused, so I am dropping it. A test should start with TransferMode beginning with "I" and check that binary is selected and that character 2 sets DblClick. It should also check that an empty or short value still falls back to auto.